When an existing delivery is edited and a SKU's delivered quantity changes, the stock movement posted for that line is computed from the estimated quantity, not the delivered one. Inventory therefore drifts whenever delivered amounts are corrected. Movements should reflect the change in delivered quantity.

In the branch where a SKU line exists both in the incoming entregaSku and in the stored entregaOriginal, the code looks up the stored line by ID with First(), subtracts its CantEstimada from the current CantEstimada, and posts a movement when the difference is non-zero. The comment even says both values are CantEstimada. But stock moves by what is actually delivered, so editing CantEntregada alone posts nothing. Editing only the estimate posts a spurious movement. The fix is to compare CantEntregada on both sides, keeping current minus stored so a rise is positive and a fall negative, and to correct the comment to match.

The variable names cantOriginal and cantModificada look reversed (the "original" is the current value), but the arithmetic is right, so I leave them alone. A test should edit only CantEntregada and expect a matching movement. It should edit only CantEstimada and expect none, and cover a decrease giving a negative movement.